The ZenroRel camera's slim constructor still takes the old b900Cam.DeviceInfo type. Other cameras in the family, such as CameraAPI, now take Peldatro.NetworkDeviceInfo.DeviceInfo instead. Until the ZenroRel camera accepts the shared device-info type, callers cannot build it from discovered network device data, and it no longer matches the constructor it forwards to.

Today CameraZenroRelSlim(b900Cam.DeviceInfo deviceInfo, uint channel) forwards both arguments to its base constructor. The base family has moved to a different parameter type: CameraAPI now declares its (deviceInfo, channel) constructor with Peldatro.NetworkDeviceInfo.DeviceInfo. Whether CameraAPI is the direct base of this class still needs a check. If it is, the old signature no longer lines up with what it forwards to. I could convert between the two types inside the constructor, but that would keep a dead type alive. So I am changing the parameter to the fully qualified Peldatro.NetworkDeviceInfo.DeviceInfo. The full name avoids any clash with whatever DeviceInfo is otherwise in scope.

This file's using list also needs namespaces it relies on after the reorganisation: the file downloader, events, SourceViewException, VideoToPlayerInterfaceLibrary, b900Cam.MPEG, PELDATRO and PELDATRO.DeviceManager. I should search for callers that still pass b900Cam.DeviceInfo and move them over. A test should build a ZenroRel slim camera from a Peldatro DeviceInfo and a channel, and check that the camera is created.